Every persistence class in the DAL repeats the same block twice: Insert and Update each set the fat_BD connection, open a MySQL transaction manager, build the column list, bind the same parameters, execute, and dispose the command. The only difference is the query and the key condition. Because of this, adding or renaming a column means editing two places per entity, and the two copies can drift apart. I want each entity's insert and update to share one write path, so that its column list and parameters are defined once. Callers and runtime behaviour should stay the same.

Today Insert and Update in this executor persistence class are almost identical. Both create a ConexaoBD and call SetarConexaoBanco with TipoBDConexao.fat_BD. Both get an IGerenciadorTransacao from FabricaGerenciadorTransacao inside a using block. Both append "MATRICULA = ?MATRICULA, " and "DESCRICAO = ?DESCRICAO " to vFILTER, bind those two parameters, call gerenciador.Execute, and dispose the MySqlCommand in a finally. Update differs in only three ways: it adds "AND COD = ?COD " to vAND, it builds the command from QueryUpdate rather than QueryInsert, and it binds ?COD. Everything else is copied.

The problem is maintenance, not behaviour. When a column is added, both bodies have to change in the same way, and nothing enforces that. The Feriado, Regiao and SetoresGru classes have the same duplication, Feriado and SetoresGru with longer column lists, so the risk grows with every entity. I plan one private method per class that does the write, with a boolean that chooses insert or update. Insert and Update become one-line wrappers, so their public signatures stay exactly as callers use them now. In the Regiao class the key is ID, not COD, so its helper uses "AND ID = ?ID" and its summary says so.

I also considered two other designs. One is a shared base-class method that takes a column-to-value map. The other is to keep two methods and extract only the parameter binding. The base-class idea would touch the string-building convention that QueryInsert and QueryUpdate probably depend on, through vFILTER and vAND, and it would be a much larger change across every entity. Extracting only the binding would still leave the connection, transaction and dispose code duplicated. A per-class helper with a flag keeps each class self-contained and removes all of the duplication.

Ordering inside the helper matters. vFILTER, and vAND in the update case, must be filled in before the MySqlCommand is constructed. The query properties probably read those fields when they are evaluated, so the appends stay ahead of the constructor call. The helper picks the query with blnInsert ? QueryInsert : QueryUpdate. It adds the key condition to vAND only when it is not inserting, so the insert SQL stays the same as it is now. The try/catch/finally and the Dispose call move into the helper without change.

One behaviour does change. I want to bind ?COD unconditionally so the parameter list is written once, which means inserts will now carry a ?COD parameter that the insert SQL does not reference. I believe MySql.Data ignores unused parameters, but I need to confirm that against the connector version the project uses. If it rejects them, I will bind ?COD only on update. The same question applies to the other entity classes I am converting in the same way. I am not changing how vFILTER and vAND are built in this pass; that is a separate concern.

A test should check both paths for each converted entity. An Insert should create a row with the given MATRICULA and DESCRICAO and should not be restricted by COD. An Update with a given COD should change only that row, and other rows should keep their values. The test should also confirm that the SQL text each path produces is the same as before, in particular that no COD condition appears on insert. For Regiao, it should confirm that the update is keyed by ID.